The networking code for the leaderboard is hard to read. In the rank-parsing loop the JSON array is called rankrank and each entry's position is held in a vague tempInt. The name-update and score-submit coroutines build their request URL in a throwaway temp string and then pass it on. Callers in the game-over and ranking screens also create a named controller just to start one coroutine. This is a readability cleanup, not a behaviour change: the requests sent, the ranking rows filled and the scores saved should all stay exactly as they are.

The ranking parser reads N["data"] as an array named rankrank and loops over its children. For each entry it stores node["stt"].AsInt in tempInt. If the entry is flagged "me", it writes the stt and score values into rankInfor[20] and [21]. When tempInt is at most 10, it fills the name and score slots at (tempInt - 1) * 2 and the next index. I will rename the array to ranks and the integer to rank, so the index arithmetic reads for what it is. The condition stays exactly rank <= 10. The existing comment already notes that rank 0 or less would index out of range. That check is not part of this cleanup, so I keep it as it is rather than quietly changing behaviour.

In updateName and SubmitScore, the only use of temp is to pass the URL to the WWW constructor, so I inline the concatenation into that call. I have to keep the query fields and their order unchanged. For updateName that is deviceid and name, with the name escaped as UTF-8. For SubmitScore it is deviceid, gameid, score, name, then modeid. SubmitScore still sends MenuController.NamePlayer and not its name argument, which matches the existing comment, so I leave that alone. I am not going to change the signature either.

The callers get the same treatment. GameOverController stores maxScore before the PlayerPrefs write, so it can pass maxScore instead of casting Score a second time. Both GameOverController and RankingController can start the coroutine on a new HTTPControllerScript() in one expression. To verify, I would capture the outgoing URLs before and after the change and check they are identical for a sample name with spaces or non-ASCII characters. I would also check that a data array with ranks 1 through 10 plus a "me" entry fills the same rankInfor slots.